Every test in the fireworks test class builds and starts a full Editor control when it is constructed, even tests that never use it. This is slow and wasteful. A test should only create an editor if it actually needs one, and disposal should still be handled cleanly.

Right now `editor` is a readonly field set by `Started()`. That means each test instance runs `new Editor(null)` and `CreateControl()` in its field initializer, whether or not the test ever touches the editor. `Dispose` then always calls `editor.Dispose()`. Tests that only work with the temp folder, or with static members through reflection, still pay for creating a control. I'd rather not rewrite every test to call `Started()` explicitly, because that touches many call sites. Instead I'll make creation lazy. A nullable `started` field backs an `editor` property that uses `??=` to build the editor on first access. All existing uses of `editor` stay the same.

`Dispose` should then dispose `started` through a null-conditional call and not go through the property. Going through the property would create an editor just to throw it away. The folder cleanup stays where it is. The class is not thread-safe, but xUnit runs a single test per instance, so that is fine. A quick check is that a test that never touches `editor` still passes and that `Dispose` does not throw.